In the plugin's OPC UA server startup code, the local that holds the server application object is called `app0`. The name doesn't say what the object is. It should get a name that reads as what it is, so the startup and timer wiring are easier to follow and maintain.

Right now startup builds an `SVServerUa` and stores it in a local called `app0`. That local is passed to the `Master` constructor along with the port from `ProjectSettingsHandler.OpcUaServerPort` and the other arguments. It is also captured by the lambda on the one-second `System.Timers.Timer`, which calls `PlayRow` on each Elapsed. The trailing zero doesn't mean anything, and since the lambda captures the variable, a reader has to check what `app0` refers to. I'll rename it to `application` at the declaration, the constructor argument, and the lambda. Because the lambda captures the same local, the rename keeps the same object reaching both `Master` and the timer.

This is only a rename. Nothing else changes: the constructor arguments, the timer interval, the existing comment about Elapsed running on a thread-pool thread, and the polling loop all stay as they are. I'm doing the same kind of cleanup in `WildcardToRegex`, where `obj2` becomes `pattern` and `regexFromObj2` becomes `regexBody`. No new test is needed because behaviour is unchanged. A build will confirm no reference to `app0` is left behind.